The test build of the opening story scene has no pause menu. Every stage has one, so the developer-mode test cannot follow the camera from the menu through the story into a stage. The Skip arrow also sits at the top right, where the pause button will go. The story scene should get the shared pause menu, with Skip moved to the bottom right.

At present OpeningStoryScene is a plain class. It builds a camera with orthographicSize 384 but keeps no reference to the Camera. It places Skip with the arrows at (450, 300). StageScene already holds a camera field and now gains a PauseMenu helper. That helper parents an OptionMenu holder to the camera and puts the OptionButton at (450, 330), so Skip would sit right under it and fight it for taps.

So I make the scene derive from StageScene, store the Camera in the inherited camera field, and call PauseMenu() right after the camera and tk2dCamera exist, because it parents everything to camera.gameObject. I move Skip down to (450, -300). I don't copy the pause setup into this scene, because TeamStage already uses the shared helper. Deriving only for the camera field and the menu does bring in the stage helpers, but they are unused here.

The developer-mode test should pin this down. It taps Skip by its position from the story scene, after the menu has loaded it, and checks that Scene1 loads. It also checks that the DeveloperMode toggle ends up parented to the stage's camera.